Several methods on the Hero class have short, meaningless names such as iw, jf, bdo, ir, beb, ix, js, bec, jt, jc, jd, ju and the static jl. The MonsterBase flag that Hero.CheckAlert reads, kq, is just as opaque. Code that uses them, like the quest event results that grant experience, give or destroy equipment, or clear props and skills, cannot be read without opening each method. The methods and that flag should get names that say what they do, and every caller should be updated. Gameplay behaviour must stay exactly the same.

Hero exposes a set of public methods whose names carry no meaning. The only clues are their bodies and a few comments. iw adds experience: it ignores zero or negative amounts and anything at or above the level cap, and scales gains up and rounds them up. jf forces a level-up. bdo checks equipList for a remote weapon. ir drinks a magic bottle and refuses when hp and mp are both full. beb creates a random equipment item. ix destroys backpack items of a given EquipQuality. js clears the backpack. The short prop and skill helpers forward to PropUIManager and SkillUI. The static jl calls HandleUltmtSktSklCnt. CheckAlert also tests MonsterBase.kq alongside attackActorCount.

The problem is readability, not logic. A switch in the quest event handling that reads ix(EquipQuality.eRare, intValue) or jt() tells a maintainer nothing. So I want to rename each method after what its body actually does: AddExp, ForceLevelUp, HasRemoteWeapon, DrinkMagicBottle, GetRandomEquip, DestroyEquipByQuality, ClearBackpack, LoseSkill, ResetSkill, CreateProp, LoseProp, ClearProp and ResetLockedSkillbarSlots. The flag becomes isAllAttacksDone.

I considered adding well-named wrappers and leaving the old names in place, because that would keep every call site compiling untouched. I prefer renaming in place. The callers live in this project, and two names for one operation would let new code keep reaching for the cryptic one. Every method body stays as it is. Only signatures and references change, so behaviour cannot drift.

The rename reaches beyond Hero. The quest event result code, the scene setup that resets Hero.isActionsAllOk and the monster flag and calls jl, and Monster's click and death handling all need updating. Monster calls bdo and reads kq, so both must change there. Since MonsterBase is already being touched, I will name its related fields (kr, ks, ku, kw and friends) properly too. Any accessors that turn out unused can probably go, after a check. MonsterBase.kr is a public field, so I need to look at whether any prefabs or scenes serialize it by name, because a rename could silently reset a saved value. Any string-based invocation, such as SendMessage or reflection, that names these members also still needs a look.

The first test is that the project compiles with no references to the old names left. Beyond that, a test should pin down AddExp: 7 experience at expRate 0.2 still gives 9, and zero, negative or at-cap amounts are still ignored. Another should check that each quest event result type still reaches the same Hero operation with the same arguments. For example, the experience blessing still adds exactly 100, and losing random equipment still passes EquipQuality.eUnknow.